GMs cannot send a mail that is set up ahead of time by id, one that carries several rewards at once and is sent by 管理员. Today a mail can carry only a single reward, and only a personal mail can be posted to roles. Mails also cannot be flagged so that the client shows them as important. We need multi-reward mail, an important flag, and posting that works for any kind of mail.

Right now MailBody<T> stands alone. Its SetAttach takes one BonusInfo and builds a one-element Attach array, and Export is a plain virtual. Mail is a static class that holds the Everyone and Personal builders and the texts that mails show. The Post extensions accept only PersonalBody, so a config-driven GM mail has to go through PersonalBody with a single reward. I want MailConfig to build a personal mail with a BonusInfo[] from its "Bonus" pairs. I also want any built mail posted through one path.

My plan is to make Mail an abstract class with an abstract Export, and have MailBody<T> derive from it and override Export. Post can then take Mail, which keeps the nested static builders intact. I'm choosing this over adding another Post overload per body type. I'll add an array SetAttach where takeAttach defaults to false, converting each bonus to a DData id/num pair with Array.ConvertAll. The single-bonus overload will forward to it, so behaviour stays identical. I'll add Important, with a fluent SetImportant, and write it into Export as "important". An empty bonus array yields an empty attach, and that case probably needs checking on the client and reader side. Readers of stored mail may also need to tolerate the new key. Tests should pin that a multi-bonus attach keeps order and counts, that the single overload matches the old output, and that important defaults to false.